The notes-form test, which checks that closing with unsaved edits asks first and stays open on Cancel, is skipped because it fails under Mono. The key-pressing helper stalls there when a keypress closes a modal form. It should run and pass again.

The helper drives modal forms from a timer. On each Tick that finds a key queued, it dequeues the next key and calls Press on the front form directly. Under Mono, a key that closes a modal form runs that form's Closing handler at once, still inside the Tick. If Closing opens a prompt, such as the "drop your edits?" question the notes-form test relies on, the Tick never returns. Mono does not fire the timer again while its Tick is still running, so the prompt never gets its next key and the test hangs.

The cleanest fix is to post the press to the message loop with front.BeginInvoke. The Tick then returns before Closing runs, and later ticks keep feeding keys to whatever modal is in front. The key has to be dequeued into a local first so the delegate captures a stable value. Once that works, the Skip on TestNotesFormAsksBeforeDroppingEditsAndStaysOpenOnCancel can go.

One edge case needs checking: the idle counter (the helper gives up once it passes 60 idle ticks) might now advance while a queued press is still pending. That needs a look. The test should pin down that Cancel on the prompt leaves the notes form open.